The test harness can only drive one client against the server at a time. Scenarios that need several clients at once, such as two players matching into a Pvp game, cannot be tested. A test should be able to run several clients side by side, each logged in as a different account. Each client should start only after the previous one has reached a given point in its output, so the server sees them in a known order. The test should get back every client's printed output so it can check what each one saw.

Today RunStart spawns Start.dll with a persistent folder, collects stdout on a reader thread into a StringBuilder, feeds the script (pausing at @stop), and returns the whole output once the process is done. It blocks until the run finishes, and the caller never sees lines as they arrive. That is fine for one client. To run several at once, though, I need to put each run on its own thread. I also need to know when a given client has printed a marker such as its login line, so I can start the next one in order.

The smallest hook is an optional Action<string> onLine parameter on RunStart, called from the reader thread for each line after it is added to output. Existing callers don't pass it, so they behave as before. On top of that I build RunStarts(after, accounts, scripts). For each script it creates a fresh temp persistent folder with LocalData/data.txt containing {LoginAccName,<account>}, so each client remembers a different login. It starts RunStart on a thread, with a callback that sets a ManualResetEventSlim when a line contains `after`, and waits for that event before starting the next client. I copy i into a local n so the lambdas capture the right index. The wait is capped at 60000 ms, so a client that never prints the marker stalls the next one only for that long rather than forever. After all are started I join every thread and return the outputs array, in script order.

The callback runs on the reader thread, outside the output lock, so it must stay cheap. A Pvp test using this should check that each client's output shows the match and a single ball, and that a repeated Ready doesn't rebuild it.